When a product-tree line points to a sub-tree and has a unit multiplier (BrmCarpan), the cost calculation does not apply that multiplier consistently. The sub-tree's own rows, including operation rows that count in the totals, come out at the unscaled gross quantity. Only the returned figure gets multiplied afterwards. When BrmCarpan is empty, the operation cost is left out of the sum, yet its rows still appear. Deeper levels never see a parent's multiplier at all. Every sub-tree should be costed and listed for gross quantity × BrmCarpan, with an empty multiplier counting as 1.

Right now, when a material line has a sub-tree, AltAgacMaliyetiGetir and MaliyetHesaplaOperasyonu are called with malzeme.BrutMiktar.Value (times AnaMiktar in the recursive path). The multiplier is applied to what comes back. Both methods append rows to the report table while they run, and the comments say the operation rows count in the totals. So the rows themselves reflect only BrutMiktar. The multiplier touches just the number the caller adds to siratoplammaliyet, malzemenn3, malzemenn or opmal. The table then disagrees with the figure the caller adds up.

The null case is worse. The operation calls multiply by malzeme.BrmCarpan.Value with no null check. When BrmCarpan is null the rows are already appended, then the multiplication throws. The empty catch swallows it, and malzemenn3 or opmal never get the operation cost. The sub-tree cost calls do guard null as 1, so the two paths treat an empty multiplier differently. The recursion also only passes BrutMiktar × AnaMiktar down. A parent line's BrmCarpan never reaches the rows two or more levels below.

The fix I want is to fold the multiplier into the quantity argument: BrutMiktar × (BrmCarpan or 1), plus × AnaMiktar in the recursive method. Then the methods see the real quantity, the rows they append are already scaled, and the return value needs no further multiplication. I prefer this to multiplying the appended rows after the call. The rows are built inside the callee, and patching them afterwards would mean finding them again. Passing the quantity down also makes the multiplier compound through AnaMiktar at each level, the same way BrutMiktar already does. Using the same null-as-1 guard in all four places removes the throw and the asymmetry. I need to confirm the returned cost is linear in the quantity argument. If it is, the display figure in siratoplammaliyet keeps its value when BrmCarpan is set. If some fixed part does not scale, that figure will shift, and I should check it is the correct one.

The same pattern exists in the other cost path, so those calls need the identical change. The detail-report recursion in MaliyetUrunAgaciDetayiGetir currently passes item.Miktar alone and should pass item.Miktar × (BrmCarpan or 1). Its comment about what the sub-tree is expanded for should say so. Whatever else calls these two methods with a quantity and then scales the result probably needs a look too. The comments near each call should stop describing the throw-after-append behaviour, since it no longer happens.

For tests I would use a line with BrutMiktar 3 and BrmCarpan 2 pointing to a sub-tree that has one material and one operation. The appended sub-tree and operation rows should show quantity 6, and the summed totals should match the rows. A second case with null BrmCarpan should treat it as 1, include the operation cost in the total, and not lose it to a swallowed exception. A two-level case should show a parent's multiplier reaching the grandchild rows. One more check: BrmCarpan of exactly 1 should give the same output as before.